A text element can be restored from a saved configuration, or copied. When that happens, it loses its text length and keeps only the default. A copy made by the second cloning path also drops the vertical spacing setting (Ver_Dis). A reopened or duplicated element should show the same text length and spacing as the original. Without that, the rendered output differs from what the user configured.

The deserialization constructor restores Rolling_Mode, Rolling_Dis and Alignment from the info bag. It never touches FText_Length. No separate key exists for the text length. The value is kept in DataLen, which the base class restores. So after loading, FText_Length stays at its default while DataLen holds the real length. The two cloning methods have the same gap. Both copy DataLen but not FText_Length, and the second one, which builds the object with Var_Position, Var_MS and the rolling settings, also never copies Ver_Dis.

I could add a new serialized key for the text length. But then existing saved files would have no such key, and reading them would probably fail. Deriving FText_Length from DataLen after the base constructor runs works with saved data that already exists. The cast to ushort assumes DataLen fits, and I still need to check its type and range.

In the clones I assign FText_Length directly instead of going through any property setter, so no side effects run while copying. Tests should check three things. A serialize and deserialize round trip should keep the text length equal to DataLen. Both clone methods should carry FText_Length over. The second clone method should also keep Ver_Dis.